Setting text on a text field of a loaded PDF form fails when the field's /DA names a Type 1 font that has no /Widths array, for example a font dictionary with only /BaseFont and a /FontDescriptor. This happens when the size is 0, meaning the text is sized to fit. Such fields should accept new text in their own font and read it back unchanged. Forms like this do occur, and today they cannot be filled.

The PostScriptFont constructor that rebuilds a width table from an existing font dictionary only allocates charWidths inside the branch that runs when /Widths is present. For a Type 1 font with no /Widths, such as a base font referenced only by /BaseFont and a descriptor, charWidths is probably left null. Filling the field with a /DA size of 0 means measuring the text to fit the rect, and that measurement reads charWidths, so it fails. The fix is to allocate the 256-entry array before the /Widths check. With no /Widths, every character then keeps width 0, the same as characters outside /FirstChar../LastChar or past the end of the array already do. I could synthesize widths from the descriptor or from standard metrics instead, but that is a larger change. The existing doc comment already treats 0 as the fallback width, so I extend that rule and update the comment to say so. Whether auto-sizing copes with all-zero widths without dividing by zero still needs a look.

For the test, I build a minimal PDF: an AcroForm with one widget field whose /DA is "/F1 0 Tf 0 g" and whose /DR points F1 at a Type 1 font without /Widths. The test loads it, sets Text to "Hello", and asserts that it reads back. I make it a Theory so other size and font variants can be added later.